The UI test helper can hang the whole test run. When a test's action never returns, for example because a modal dialog stays open that nothing answers, the call into the program's UI thread blocks forever and every later test waits with it. The automatic dialog answering also misses cases. A dialog that the answer to another dialog opens may not be answered, and a dialog shown a second time before the next check is not answered again. Tests should fail with a clear timeout instead of hanging, and every modal dialog should be answered each time it appears.

Today the run method hands the action to the UI loop thread with `Context.Send` and waits without limit. If the action sits in a modal loop that nobody answers, the test thread never gets control back, so the whole run hangs and reports nothing. I want to post the action instead, signal an event when it finishes, and wait for that event with a limit of four minutes. When the limit passes, the UI thread is still busy with the old action, so running more work on it would only queue behind that action. I will record this in a module flag so that every later call fails at once with its own timeout message and does not wait another four minutes. The exception captured inside the action is still rethrown as before.

`AnswerDialogs` has two gaps. It drops invisible forms from `Handled` only at the start of a tick. A form instance that is hidden and shown again between two ticks, which is likely for a reused password form, therefore stays marked as handled and is never answered again. I will attach a `VisibleChanged` handler when a form is marked. The handler clears the mark as soon as the form hides and then detaches itself.

The second gap is that the queued handler, or the default click on the first button, runs inside the tick. If that answer opens another modal dialog, the nested loop runs under this tick, and that dialog is probably not seen. I will run the answer through `BeginInvoke` on the form so that the tick returns first. In the same way, the password test's fallback Cancel click should be posted rather than made directly after OK. Separately, the password form should show `frmSENSORS` before it sets the sensor flags, so that change tracking starts once the window is loaded.

Tests should cover these cases:
- a dialog whose answer opens a second dialog
- the same form shown twice quickly
- an action that never returns, which should give a timeout and then fast failures